The calculation-summary code for ceilings, roofs and glazed roofs still uses the old result-status names and looks up its strings in several separate per-command resource modules. The rest of the project is moving to one shared set of status codes and a single international Building Book resource module. Until this code follows, it no longer matches the shared definitions, and its labels may not resolve from the consolidated resources. The goal is for these summaries to report the same outcomes under the shared status names and to read their strings from the consolidated module, with no change in behaviour.

Each summary routine in this file has the same shape. `_computeCeilingCompoundSummary`, `_computeRoofSummary`, `_computeRoofBasicSummary` and `_computeRoofGlazingSummary` return `kInputError` for null arguments or a missing resource manager, and `kNoResult` when the relevant `BrxArray` is empty or when nothing ends up in the tree. They return `kSuccess` otherwise. The helpers `_addRoofData` and `_addRoofGlazingData` use `kInputError` for their null guards, and the roof helper also returns it when the layer list comes back null. The resource managers come from `kBbmCmdCatFaces` for family names such as "FamilyCeilingCompound", "FamilyRoofBasic" and "FamilyRoofGlazing", and from `kBbmCalculationSummary` for dialog strings.

The need comes from the shared enums. Across the project, status values are being unified. In neighbouring code, `ksInvalid` becomes `kInvalidInput`, `ksNoData` becomes `kNotFound`, `ksOk` becomes `kOk`, and `kSuccess` also becomes `kOk`. Resource lookups that used per-command modules such as `kStructFoundationRes` or `kModuleBuildingBook` now go through `kBuildingBookInternational`. This file has to follow the same mapping, or it will probably stop building once the old names go.

I keep the meaning of each return point and only rename it. Every `kInputError` becomes `kInvalidInput`, including the cases where a resource manager is null, which is not really bad input but was already reported that way. Every `kNoResult` becomes `kNotFound`, and every `kSuccess` becomes `kOk`. I could split "resource missing" into a separate status, but that would change what callers see, and the sibling files treat the missing-manager case as `kInvalidInput` too. The two comparisons in `_computeRoofSummary` against the result of `computeSummary` must change to `kOk` as well. If one of them kept the old name while `computeSummary` returns the new one, a successful basic or glazed roof pass would count as a failure and the roof node could be dropped.

For the resources, `catFacesResMgr` and `catDialogResMgr` will both point at `kBuildingBookInternational`, and so will `bbCalcResMgr`. I am keeping two variables rather than merging them. That keeps the change small, and the code still reads as "family names" versus "dialog strings" even though both come from one module now. The real risk is the keys: "FamilyCeilingCompound", "FamilyRoofBasic", "FamilyRoofGlazing" and whatever keys the dialog manager reads have to exist in the consolidated resource. That still needs a look. If a key is missing, `getString` will probably yield an empty or missing label rather than a failing status.

Several comments still name `kInputError`, `kNoResult` and `kSuccess`, for example the one about the missing layer list and the one about the empty ceiling list. They describe behaviour that does not change, but they will use the old names. Callers elsewhere that compare these routines' results against the old names also have to move to the new ones. Those call sites are probably in the files being changed alongside this one, but I still need to check that none are left behind.

A test should pin down the following. Null `summaryData`, `parentNode` or `typeData` yields `kInvalidInput` from each compute routine. Empty ceiling, basic-roof or glazed-roof lists yield `kNotFound` and create no node. `_computeRoofSummary` keeps the roof node and returns `kOk` when either the basic or the glazed pass succeeds, and returns `kNotFound` and removes the node only when both fail. Ideally a test also checks that the family-name strings resolve non-empty from `kBuildingBookInternational`.